If I browse to a locked dino in the dino selection, leave with Back, and then open a level again, the Play button stays disabled and the old unlock message can still show. Play should start the first dino as usual after I return.

Reaching a locked dino with Btn_Next disables Btn_Play2's GUITexture and fills DinoUnLock_TexT. The routine that opens the dino selection schedules DSBtnsAnimIn and hides _lockSymbol's texture. Nothing in it turns the Play button back on or refreshes the lock text. So after Back_dino and another LevelForest1, the screen shows the first dino but keeps the state left over from the locked one.

I could only re-enable Btn_Play2 there. But the unlock text would stay stale, and it would be wrong if the dino shown on return were itself locked. So I enable the button first and then call CheckDinoLocks. That probably lets the existing lock logic disable it again and rewrite the text for whichever dino is current. The test goes to a locked dino with four Next clicks, checks that Btn_Play2 is disabled, goes back and re-enters. Then it checks that DinoUnLock_TexT[0] is empty and that clicking Btn_Play2 loads "Loading".